The end-to-end test for friend training covers only the first, free training of the day. Nothing checks what happens when a player starts a second training the same day while holding exactly the gold it costs. That boundary is where an off-by-one in the affordability check or in the charge would go unnoticed. The test should prove that the paid training starts and that the gold drops to zero.

Today the scenario seeds the user's attack log, starts player "d4", runs one training against friend "1000002", dismisses the win dialog and checks that the player is back in MODE_BUILDER with 18 of item 1. It then stops. The second, paid training path is never exercised. In particular, an exact-balance purchase is never checked: an affordability check written as "greater than" instead of "at least" would refuse it, and a wrong deduction would leave the balance off. To cover this without new fixtures, I set the user's gold to 5 in the seeded state. The comment there ties that value to SharedConfig.extra_train_cost; I should confirm the constant really is 5 so the test matches the configured cost.

After returning home, I view "1000002" again and wait for MODE_FRIEND_VIEW with more than one building loaded. I click training_btn, wait for MODE_FRIEND_TRAINING and for the load screen to go inactive, then assert that Config.app_user.gold is 0. Checking the load screen matters because the charge may only be applied once the training base is really shown. A zero balance pins both outcomes: the training was allowed, and exactly its cost was taken.